In the feedback suggestion panel, the first question is single-choice. If a player ticks a choice, unticks it, then ticks a second and a third, the second stays ticked beside the third (issue 87). Only the last choice should stay ticked, so the answer sent is unambiguous.

The suggestion page comes up from feedBackBtn on a map. Each question is a FeedBackItem(Clone) row under ItemGrids, and its answers are buttons named ToggleBtnList_0, _1, _2 and so on. The reported sequence is to tick 0, tick 0 again to untick it, then tick 1 and then 2. Issue 87 reports that after an untick the previous choice is not cleared once the player moves to 2. The rule I want to hold is simple: after any series of clicks, at most one choice is ticked, and it is the last one clicked. The fix itself belongs in the game-side toggle handling, which I still need to look at.

Here I add a regression test next to the other feedback tests, using GameSession. It enters "fb3", opens feedback, and waits until the SendBtn is visible. It then clicks 0, 0, 1, 2 in that order. It asserts on the rendered screen text that row 1 "一般" shows [ ] and row 2 "不满意" shows [x], and on failure it prints the screen.